When a library page is opened for a single uncategorised online category (by category ID and name, optionally with a path and file to jump to, or rooted at a given node), the library's command permissions are worked out too early. They are evaluated against the page before that category's library belongs to it, so adding, renaming, deleting, opening, editing and the meta-file commands can be allowed or refused wrongly. The library's title has the same ordering fault. Users should get the permissions that belong to the category they opened, and the library should be titled after that category.

Three constructors of BibliothekPage open one uncategorised OnlineDokumentenBibliothek: the plain category one, the one that also sets GotoPath and GotoFilename, and the one rooted at rootID. Each builds the library inline inside Bibliotheken.AddFirst. It passes RightsTitle as the first argument and sets the seven Allow flags in an object initializer. Each flag comes from MainModule.RightManager().AllowCommand(this, ...) for AddFilesCommand, RenameFileCommand, DeleteFilesCommand, FileOpenCommand, FileEditCommand, MetaFileOpenCommand and MetaFileReplayCommand.

The fault is evaluation order. C# evaluates the constructor arguments first, then runs the whole object initializer, and only then passes the finished object to AddFirst. The existing doc comment says RightsTitle depends on page state. I believe that state includes the contents of Bibliotheken, and that AllowCommand(this, ...) probably looks up rights through it. That is worth confirming in RightsTitle and the right manager. If so, the title and all seven permission checks are computed while the collection still lacks this library. The page is judged as something it is not yet.

My fix is to build the library into a local, call Bibliotheken.AddFirst with it, and then assign each Allow property. The permission queries then run against a page that already holds its library. Object initializer syntax cannot express this order, so plain assignments after the add are the direct way. The title argument has the same problem but cannot be deferred, because it is a constructor parameter. Reading RightsTitle there would still see the empty state. Instead I pass "Bibliothek: " + KategorieBezeichnung, built from the parameter the constructor already has. This probably matches what RightsTitle yields once the library is present, but I should check that against RightsTitle. A mismatch would change the displayed title and any rights keyed on it. I also rewrite the doc comment, which currently describes the old dependency, so it says the library is added before the rights are read.

Edge cases: if KategorieBezeichnung is null, the title becomes just "Bibliothek: ". That is no worse than before, but worth noting. A bigger question is whether adding to Bibliotheken triggers binding or tree loading. If it does, the library becomes visible briefly with default Allow values before the assignments run. If OnlineDokumentenBibliothek raises property-change notifications for those flags, the UI catches up. If not, a command could show the default state. I need to look at how those properties and the collection are observed. The rooted constructor keeps passing rootID as before. The GotoPath and GotoFilename assignments stay ahead of the library creation, as they are now.

Nothing else in this file has to change for these three paths. Other constructors that build categorised or client-independent libraries may use the same initializer-inside-AddFirst pattern. Any of them that reads rights through this should get the same check, though I am leaving them as they are unless they show the fault. I also want to confirm that nothing else reads RightsTitle during construction and expects the old value.

A test should open each of the three constructors for a category whose rights differ from the page's empty-state default. Each of the seven Allow flags on the first entry of Bibliotheken should equal what RightManager returns for the page once that library is present. The library's title should be "Bibliothek: " followed by the category name. For the GotoPath constructor, the test should also check that the path and filename are still set.